This control leaks GDI objects. Each click on the font smaller or larger buttons makes a new list-view font and never releases the old one. Each colour change makes a new divider pen and drops the old one, and disposing the control frees neither. In a long session these handles pile up. Every replaced font and pen, and the ones in use when the control goes away, should be released.

Right now `fontSmaller_Click` and `fontLarger_Click` assign a new `Font` to `_lvFont` and pass the size to `Shared.ScanDecFontSize`, and the previous font is simply dropped. The smaller handler already refuses sizes below 1 point, so the leak is the only problem there. `SetColors` overwrites `_dividerPen` with a new `Pen` on every call. The dispose path only unhooks `parent_DecisionEvent` from `_parent.DecisionEvent` and never touches the font or the pen. In both handlers I keep a reference to the old font and dispose it only after the new one is assigned and `ScanDecFontSize` has run. That way nothing still pointing at the list view's font is left holding a disposed object partway through the switch. The sibling form with the same buttons gets the same treatment.

In `SetColors` I dispose the previous pen before making the new one. I use a null-conditional call because the pen stays null until `SetColors` first runs, and the dispose path needs the same guard. The click handlers read `_lvFont.Size` directly, so that field is probably always assigned, but its initialisation is worth checking before I dispose it without a null check. Tests should confirm that repeated font clicks and repeated `SetColors` calls leave the GDI handle count steady. They should also confirm that disposing the control before `SetColors` ever runs does not throw, and that the smaller button still stops at 1 point.